The private generic helper that collects persistent data entries of a given type, in the PersistentData namespace, has a typo in its name ("Persistetn"). That makes it harder to find and read. It should be spelled correctly, and behaviour must stay exactly the same.

The helper GetPersistetnDataKeyValuePair<T>, constrained to T : ObjectData, builds a list of string-to-ObjectData pairs for one data type. ReloadDecorativeItemsEntities calls it with DecorativeItemEntityData and loops over what it returns. The misspelling is cosmetic, but anyone searching for "Persistent" will miss it. I'll rename it to GetPersistentDataKeyValuePair and leave the body, signature and constraint as they are.

The method is private, so every caller is in this class. ReloadDecorativeItemsEntities is one of them. The other reload routines probably call it too, and I still need to search the whole file for the old spelling and update each one, or the build breaks. Nothing outside the class can depend on the name unless something uses reflection, which seems unlikely but is worth a quick grep. No behaviour changes, so a successful compile is enough to confirm it. The local variable persistentDataOfTypetList also looks misspelled, but I'll leave it for now to keep this a pure rename.